The job queue tests pass null wherever a job takes data: input parameters, output parameters, interactive data keys and values, and the performer handed to the scheduler. So they never check that data actually flows through the wrapped job, the interactive performer or the scheduler. Code that dropped parameters, mixed up interactive values, or lost track of which performer took a job would still pass. I want the tests to use real data objects and a real performer, and to assert that each one comes back from the place it should.

Today the `Submit` helper always calls `queue.SubmitJob` with null input parameters. The wrapper test then asserts `job.OutParameters` is null and stops. On the interactive side, `interactive.SetData(null, null)` and `interactive.GetData(null)` are the only calls. In the scheduler test, `scheduler.GetJob(null)` hands out the urgent job, and the test asserts `scheduler.GetPerformer(urgent)` is null afterwards. Every one of these checks would also pass against an implementation that ignores its arguments, so they prove far less than they seem to.

I'll give `Submit` an optional `IDataObject inParameters = null` and pass it through to `SubmitJob`. Existing callers stay as they are, and only the main wrapper test needs real data. That needs a using for the DataAccess.DataObject interfaces namespace. In that test I'll submit with a `DataObject("ImportRequest")` and assert `job.InParameters` is the same instance through the `CPMSJob` wrapper. Later I'll set `update.OutParameters` to a result object and check it lands on both `stub.OutParameters` and `job.OutParameters`. That covers the write path through `IJobUpdate` and the read path through `IJob`. The queue events test gets the same kind of reference check on `a.InParameters` for a job submitted directly on the queue.

The interactive part is the subtlest. I'll set a value under a `Window` key, then set `Level` to null, and after that expect `IsWaitingForInput` to be false. `GetData` is called with freshly built `DataObject` instances of the same name, not the ones I stored with. So the assertion claims lookup matches keys by name or by equality, not by reference. I need to confirm that is what the performer's store actually does before I rely on it. It also pins down that a key stored with a null value returns null, while a key never set (`Zoom`) throws `NotPresentException`. The old test told those two apart only with a null key. Once interactive input is marked done, `SetData` with a real key should still throw `JobException`. Using a real key means the exception comes from the done state and not from a null argument.

For the scheduler I'll build a `Performer("print", 3)` and pass it to `GetJob`. I need to check that this constructor exists with that shape. Then `GetPerformer(urgent)` must return that same performer. A second `GetJob(printer)` should return null, because the only other job is the routine one on another queue, which the existing assertions already expect. The routine job is still fetched with `GetJob(null)`. Adding `Assert.Null(scheduler.GetPerformer(routine))` pins the other half of the contract: a job taken with no performer records none, and asking does not throw.

I'm not touching anything outside the test file. If any assertion fails, that points at real behaviour in the queue, wrapper or scheduler, and it needs fixing there rather than weakening the test. The running and submitted counts via `get_NrJobs` stay as they are, so the extra assertions only add coverage.

In short, the tests should fix these points: reference identity for in and out parameters across the native wrapper, name-based interactive lookup, the difference between stored-null and absent keys, the rejection of writes after completion, and a scheduler that remembers the performer it gave a job to.